When reading cell text from an Excel file, any failure while opening or scanning the workbook leaves an Excel process running in the background. These orphaned processes pile up over repeated extractions. Excel should always be shut down, whether or not the read succeeds.

Right now the cell-text method creates an Excel.Application, opens the workbook read-only, walks every worksheet's UsedRange collecting non-null Value2 values, then closes the workbook and calls Quit. None of this is guarded. If Workbooks.Open throws, for example on a bad path or a corrupt file, or if reading a sheet throws, the exception escapes before Quit is reached and the Excel instance stays alive. I'll wrap the open-and-scan in try with Quit in a finally. Workbook.Close stays at the end of the try because the workbook variable only exists once Open has succeeded. I'm adding no catch, so callers still see the exception as they do today.

The PowerPoint extractors have the same leak. I'm fixing them the same way: hoist the application variable and quit it in the catch when the scan did not finish. The phone-number path also passes its Presentations.Open arguments in the wrong positions, and I'm correcting that. A test should open a nonexistent file and confirm the exception still propagates and no Excel process remains. A second test should check that a normal read still returns the cell texts.